When the player leaves the top screen, the title animation keeps going. Its timed steps live on in a hidden object that survives scene changes, so blocks keep being added to the title's line list in a screen nobody is looking at. That is wasted work and risks touching objects that are already gone. Leaving the top screen should end those pending waits, while the menu music carries on into the next screen without restarting. Separately, the stage after stage 100 no longer rolls over into the next level or mode, so the tests that rely on that rollover have to go.

Today SequenceAction.wait counts its delays on a coroutine host it creates once. That host is a GameObject marked HideAndDontSave and passed to DontDestroyOnLoad, so it survives every scene load. TitleAnimation on the top screen runs its steps through SequenceAction, which means that after NavigationService moves to StageSelectScene its waits still fire. The callbacks keep appending to blockLineList on an animation that should be finished. The cause is the lifetime of that one shared host, not anything in TitleAnimation itself.

The fix I want is for the host to belong to the current scene: drop DontDestroyOnLoad and the hide flags, and update the comment to say waits end when the scene changes. I could instead have TitleAnimation track and cancel its own sequences on destroy. But every SequenceAction user has the same exposure, and tying the host to the scene fixes all of them at once. The static behaviour field needs nothing extra, because once Unity destroys the host it compares equal to null. The existing behaviour == null check then makes a fresh host in whatever scene asks next.

That change touches my test helper ModePanel. It instantiates the "panel" prefab loose at the root, so the panel would not sit under the top screen's hierarchy. I'll parent it to Find<TopScene>().transform so it lives where a real panel lives and is probably torn down along with the top screen. The music is the other edge case. Menu audio should play through the move to stage select, not stop or restart. So the test has to check that "AudioSource: play Menu (loop)" is logged exactly once across the whole run, not merely that it shows up.

The new part of TopScreenOpensOnModeAndSwipesBetweenPanels has to pin down timing. It reaches into the TitleAnimation on the top scene for blockLineList and runs frames, capped at 300, until the list is non-empty, so the animation is actually mid-sequence. Then it navigates to StageSelectScene and runs one frame so the scene switch settles. It records the count, runs three simulated seconds, and asserts the count has not moved. I'll add UniRx to the usings for Subscribe on the navigation observable, and extend the summary to mention leaving.

StageParam.Next now just increments Stage. It no longer wraps stage 100 into the next level, or Level_5 into the next mode. The Next checks in StageParamCountsAndNext assert exactly that rollover, so I'll delete them and rename the test StageParamCounts, trimming its summary to match. The status, cleared and star-count assertions stay as they are. The next button after a clear is exercised in the game tests, which check that Next leads to stage + 1.